The user-processing loop in PeopleSyncManager names its loop variable result1. It holds a per-user profile record carrying the user object, operation type, group info and user status. The name says nothing about what it holds, so the long loop body is hard to follow, especially where the variable feeds group filters, removal checks, delete queuing and group-membership lookups. I want the loop variable to have a name that says it is a user profile, with no change in behaviour. This is part of a small readability cleanup that also fixes a misspelled embedding variable elsewhere.

Right now the sync loop does foreach over userProfiles with a variable called result1. Inside the body that variable feeds many places. It gives the User and OperationType at the top. Its GroupInfo goes into hasSetFilter.ExecuteOnUser and into QueueDelete. It is the argument to userToGroupCanBeRemoved, userData_MaxUserCountExceeded and GetUserGroupsInformation, and its UserStatus drives the switch that maps New to "add" and Removed to "deactivate". The name result1 reads like a leftover from an earlier step that produced a "result". A reader has to scroll back to the collection name to learn it is a user profile. The body is long, so that costs real effort.

The fix is a plain rename of the loop variable to userProfile, matching the collection userProfiles. I considered something more specific such as userResult or profileEntry, but userProfile fits the existing plural collection and the variables already pulled from it. I also thought about deconstructing the fields into locals at the top of the loop. The body already does that for User and OperationType, but other calls take the whole record, such as userToGroupCanBeRemoved, userData_MaxUserCountExceeded and GetUserGroupsInformation. So the record has to stay a single variable anyway.

The main risk is shadowing or a clash. I need to check that nothing else in the enclosing scope is already named userProfile, or the compiler will reject it. I also need to catch every use inside the loop, including the one deep in the delete branch that passes GroupInfo to QueueDelete and the one in the UserStatus switch. Any reference I miss simply won't compile, which makes the rename self-checking. There is a local called operationtype next to operationType and operationName. It is confusing, but it is outside this rename and I'll leave it alone. Logging strings don't mention the variable name, so the log output is unaffected.

In the same pass I'm fixing the embefginUtility typo in DocumentVectorProcessor to embeddingUtility, again purely a rename. No tests should need new assertions, since behaviour is identical. The existing sync tests, if any cover this loop, should pass unchanged, and a clean build is the real check that every reference was updated.